When a dialogue line floats away and the next line appears, the letters that floated up are destroyed instead of going back to the pool. The next line then cannot reuse them and shows letters in the wrong place or misses some. Letters from a floated line should return to the pool and come back cleanly on the next line, at rest and sitting on the line.

Right now the clear-up loop walks `foreach` over `LetterParent`, calls `Recycle()` on each child, and then calls `Destroy` on it. That destroys the very object that was just handed back to the pool, so the next line gets dead letters. There is a second problem: `Recycle` moves a child out of `LetterParent`, which probably breaks the forward enumeration and skips every other letter. Also, the drift-up sequences keep running on a pooled letter, so a reused letter can still be pushed upward. My fix is to walk the children from last to first, call `DOKill()` on each before recycling, and stop destroying them. For `DOKill` on the transform to reach the grow sequences, `m_textGrowSequence` has to be given the letter's transform as its target with `SetTarget`. I need to do this in both places where it is built.

The test loads the Owl night save at "Gone", presses Space and waits 3 for "Up and away." to float. It records the 10 letter transforms, then waits for the longer next line. It then checks that each old transform is still alive, active, parented under `LetterParent`, and at local y 0. That confirms the letters were reused and that no stale tween moved them.